When the player walks off with a shop's chest, the bill counts the shop's goods inside it twice, so the debt is too high. The debt should be the chest's own worth, plus its contents counted once, plus the fixed 100 for the chest. Separately, the test level's shop offers only two services, so most services are never tested. The level shop should offer every service, the player should be able to afford each one, and baking a pie should turn an apple into a pie.

`Item.ShopCost` now prices a container together with its contents. When the chest is taken, `Shop` also adds `Price(chest.inventory.items)` and then 100. The chest's contents are therefore counted once inside the chest's own price and once more by that sum. The shop's goods in the chest are probably also charged a third time, since they are among the items taken. I'll make `ShopCost` return only an item's own worth. In the chest branch of the theft accounting, I'll add only those contents whose `shopOwner` isn't this shop, because the shop's own goods are already priced as taken items. The existing chest test should pin the result exactly: `storeCredit` equals minus the chest's 135, plus its goods' price once, plus 100.

For services, I'll have the level's shop offer every value of `Shop.ShopService` instead of just appraisal and protection. That breaks the appraisal test, which presses entry 0. I'll press the service's enum value instead, assuming the menu lists services in enum order. A new test will pick up the floor items at x 4.75 and open the services menu. It will check that each service's label and cost appear and that the player's coins cover that cost. It will then bake a pie and check that a pie is gained and the apple is gone. This relies on the fixture supplying a pie item type and enough gold on the floor for the dearest service, so the level builder needs those additions too.